A discounted cash sale does not give change from the amount the cashier entered, because the check is closed for the discounted total. When closing the check on the recorder fails, the sale also goes on as if it succeeded. Discounted cash sales should give correct change, and failures should reach the cashier with the receipt kept.

Right now the call to CashRecorder.CloseCheck1 passes newSum1, the discounted total from RunSale, whenever ds > 0 or the payment is TypePayment.PAYMENTCARD. Only an undiscounted cash sale passes paid. So a discounted cash sale never gives the recorder the tendered amount, and the change it returns is not based on what the customer handed over. I will narrow the condition to card payment only, so every cash sale passes paid. The recorder then works out the change against the check's total, with the discount taken off. I still need to confirm that the discount is actually on the check at that point, probably from earlier in the sale, so that the recorder's total matches newSum1. Card sales keep closing for newSum1 as they do now.

In the catch block, the check is cancelled and logged through LogCashCancelDoc, but execution then falls through to the code that starts the worker and the summary dialog. I will rethrow after the cancel, so the caller's error handling tells the cashier and the receipt lines stay open for another try. I need to check that the caller shows the error and does not clear the receipt. A test should cover a discounted cash sale with more tendered than due, where the change should be paid minus the discounted total. A second test should make CloseCheck1 throw and check that the exception propagates, the check is cancelled and the summary does not open.